The Rennerix plugin still reads its endpoint, auth endpoint and terminal settings through plugin-specific SettingType keys. Other plugins are moving to a shared set of setting keys. Rennerix should read the same stored values through those common keys so it keeps building and stays consistent with the rest.

Right now the RequestUrl constructor reads three settings: _endpoint from SettingType.APIEndpoint, _authEndpoint from SettingType.AuthorizationEndpoint, and _terminalGuid from SettingType.TerminalGuid. The SettingType enum is being reduced to shared names. The other plugins already map their own keys onto Endpoint, HttpEndpoint and TerminalID, so the Rennerix-specific names probably won't exist for much longer. I'll map APIEndpoint to Endpoint, AuthorizationEndpoint to HttpEndpoint and TerminalGuid to TerminalID. That mapping matches what the LorsaDex RequestUrl does.

The fields and the AuthEndpoint property keep their names, so callers see nothing different. Other places in the plugin read the same settings, including StoreGuid, which becomes MerchantID. Those have to use the same keys, or one place reads an empty value while another reads a filled one. The plugin's settings registration also needs a look so it defines these new keys. A test should check that the values stored under Endpoint, HttpEndpoint and TerminalID end up in the right RequestUrl fields. The main risk is swapping Endpoint and HttpEndpoint.